The example scene that this setup code builds has its sound objects but no user interface. The scene's UI exists as a prefab in the game's resources, under the name "UI" in the Scene folder. It should be placed in the built scene so the example shows its interface when it runs.

Right now the scene setup creates the sound object through the Child helper. It wires up the ambient and effects SimpleAudioSource components and a MasterMixer, then calls scene.SetActive(true). Nothing in that path adds a UI. Child creates an empty GameObject with the given components, which fits the small audio nodes. A whole UI tree, though, is authored as a prefab, and building it by hand with Child would mean copying the prefab's layout in code.

So I'm adding a small helper that loads "Scene/" plus the name through Resources.Load, instantiates it under the scene's transform, and renames the instance so it drops Unity's "(Clone)" suffix. Keeping it general lets other scene parts use it later. I call it before SetActive, so the UI activates along with the rest of the scene.

If the prefab is missing, Resources.Load returns null and Instantiate throws. That's acceptable, because a missing resource is a setup error. A test should check that the scene gets a child named "UI" under it.